The three RETURN_SoilChangeString overloads in MOD_SoilChanges still take the soil list as List(Of Soil). The calculators that format soil changes, such as the seismic hydrodynamic routine and the pile tip and plug routines, now hold their soils as List(Of EarthPressure.SoilLayer2). Those callers cannot pass their list to the formatter without converting it or keeping a parallel list of the old type. I want every overload to accept the same soil list type the calculators use, so that the soil-change text keeps working through the migration and the output stays the same.

MOD_SoilChanges has three overloads of RETURN_SoilChangeString. The first takes a list of SOIL_CHANGE with a BoringHelpers.Boring and an iLayer. The second takes the same list with a List(Of SurfaceLine) instead of a boring. The third formats a single SOIL_CHANGE matched by Soil_Index only. All three take MySoils ByRef as List(Of Soil). The first two return vbNullString when SL is empty. The third starts from an empty string.

The need comes from the soil model moving to EarthPressure.SoilLayer2. CALC_EQ_Hydrodynamic, AdjustTipResistanceForDrivenOpenPilesAuto, CalculatePlugInnerResistance and SetTipPlate_StrengthsStoneC now declare MySoils as List(Of EarthPressure.SoilLayer2). Because the parameters are ByRef and List(Of T) is not covariant, the old signatures will not accept that list. One option is to add new overloads beside the old ones. That doubles three already long routines, and the old ones would soon go unused. Another is a conversion wrapper, but it would copy data on every call and hide which fields are actually read. I will change the parameter type in all three overloads in place. The overloads differ in other parameters, so the change in soil type causes no ambiguity.

Inside the bodies I still need to check each member access on MySoils elements. The name is read for the layered overloads, and other properties may be read too. Any field that SoilLayer2 names differently must be mapped. In the hydrodynamic code, for example, Kx became ShearStiffnessX. I must also make sure any remaining caller that still passes List(Of Soil) gets updated rather than silently picking a different overload. This probably means searching the project for every RETURN_SoilChangeString call.

Tests should compare formatted strings from the old and new types for the same stage and soil index. They should cover US and SI units (MyU below and at or above 2). They should confirm that Nothing is returned for an empty SL in the list overloads, that "" is returned when no change is active for nSoil at MyN, and that the SurfaceLine overload keeps its per-day unit text and places the wall tag after the text.